The formula metadata generator sometimes loses the metadata line. When the line index chosen for the meta line is at or past the end of the formula text, nothing is written. Separately, the resolved metadata's ID is never recorded in either the well-formed-meta path or the no-meta path. The formula should always come out with its meta line and the correct config ID, however short the formula is.

Right now, when a well-formed meta line is found, the resolved metadata from getMetaDataOrExisting is assigned to fullMeta and then discarded. The comment even says only the ID is written later, yet _FormulaConfigID is never set from it. The empty-metadata branch does the same with emptyMeta. So whatever ID is written later is probably stale or empty. The fix is to store fullMeta?.ID or emptyMeta?.ID into _FormulaConfigID, falling back to "" when the metadata is null. Keeping only the ID, rather than a new field for the whole object, matches what the comment says the class needs.

In the output loop, metaCode is appended only when i equals lineIndexForInsertion. If that index is numberOfLines or beyond, the loop never hits it and the meta line is silently dropped. That happens, for example, when the insertion goes before line 2 because line 1 is a TriggerDK line and the formula has just one line. I could clamp the index, but that would change where the line lands. A simpler fix is to append metaCode after the loop whenever lineIndexForInsertion is at or past numberOfLines. For Replace there is no old line to drop at that point, so nothing is lost. The loop comment also needs updating. Tests should cover a single TriggerDK-line formula getting its meta line at the end, the formula config ID being taken from both the found and the empty metadata, and a null metadata giving an empty ID.